Holding two fingers still on the screen keeps the camera zooming. This happens in both the perspective view, which turns around the scene, and the orthographic view, which pans over it. After a pinch, each frame in which neither finger moves repeats the last zoom step. The camera should stay exactly where it is until the fingers move again. The editor tests should cover this for both cameras.

In CameraRotateAround, currTouchDist and lastTouchDist are only recalculated when at least one touch moved this frame. On a frame where both touches are stationary, the two values are left over from the previous moving frame. The zoom step uses their difference, so a held pinch keeps zooming at the old rate. The comment there even describes this as intended. CameraPanAround appears to use the same pattern, so both cameras drift while fingers rest. The smallest fix is to set lastTouchDist to currTouchDist whenever no touch moved. The difference is then zero and nothing moves. I prefer this to turning isZooming off, because the gesture is still a two-finger hold and the existing isZooming logic should stay as it is. The comment in CameraRotateAround needs rewriting to describe the new behaviour.

For tests, I'll add a helper to EditorTests. It feeds two stationary touches, the second with fingerId 1, runs one frame, and returns the screen. After the perspective pinch, the helper should show the same position and turn: (3.0, 10.5, -8.2), 340 degrees. After the orthographic pinch it should still show size 6.0 over (0.0, 0.0). These checks confirm that one stationary frame after a zoom leaves each camera unchanged.